In demo mode, the timekeeping pay period shows only part of the demo technician's hours. Labor on the finished work order and on the site's history work orders is missing, and a history work order opens with no labor hours. All of the technician's labor should come down with the demo data so that hours and totals are consistent.

Today DemoLabor.LaborList returns only the labor built for the demo work orders outside the site history, such as WorkOrder1, the finished WorkOrder7 and the job flat-rate one. DemoApiService.OnlyForWorkOrders also filters labor down to the requested work order ids. As a result, labor on the finished and history work orders never reaches storage, because the first download does not pull those orders' modules. The history labor already exists in DemoHistoryLabors.HistoryLaborList, so I can add it to LaborList rather than build separate demo records for each screen. I'll document on the property that the first download stores all of this labor and that later pulls merge only labor already stored.

Because of that, the labor case in OnlyForWorkOrders has to go, and labor should be answered whole. The child-pull filter test should then switch to material so it still exercises the filtering. Tests should pin down three things. Yesterday's 2 h on 1007 should show in the pay period. The displayed total should equal the sum of every day's hours. History order 0902 should open showing "2 hours" of labor.